The rewards board shows the wrong number of reward rows for the tier overlapping the positions just ahead of the player. A one-position tier shows no row, and tiers that reach past that range show too few or too many rows. The row count should match the positions that actually fall in that range.

The branch runs only when a tier overlaps the window from playerPosition to playerPosition - 1 + rewardNumberOfPositionsAhead. That is what the if condition checks. Inside, numberOfRows is currently Mathf.Min(lastPosition - firstPosition, rewardNumberOfPositionsAhead). That is wrong in two ways. First, the positions are inclusive, so a tier spans lastPosition - firstPosition + 1 positions, and a single-position tier yields zero rows. Second, it ignores where the tier sits relative to the window. A tier that starts before playerPosition, or runs past the window end, is not clipped, so the count can be off even when the cap of rewardNumberOfPositionsAhead does not apply.

Capping the span with Min is not enough. What I need is the size of the intersection of two inclusive ranges. That is the smaller of the two upper bounds minus the larger of the two lower bounds, plus one. The if condition guarantees the ranges overlap, so the result is at least 1. A test should cover four cases: a single-position tier, a tier starting before the player, a tier extending past the window, and a tier entirely inside the window. In each case the number of rows passed to AddRewards should equal the count of overlapping positions.